When a phone runs in a locale that writes decimals with a comma, such as German, tapping the "how to get there" button fails to trace a route to the selected station. Coordinates sent to the routing service come out malformed there, so routes should work whatever the device culture is.

ToParameter in the geolocation API service builds the coordinate pair by calling ToString() on Latitude and Longitude with no format provider, so it uses the current culture. Its comment even says so. Under de-DE, 19.427 becomes "19,427", and the pair joined with "," turns into four comma-separated pieces that the routing request cannot read. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps the period decimal separator whatever the device is set to. Switching the thread culture around the request would be more fragile than fixing the one place that formats the numbers, and the comment needs updating to match. In the same service I also drop the explicit false disposeHandler argument to the HttpClient constructor.

For the test, I want to log in, pick the same station as the existing route test, and set CurrentCulture to de-DE through Host.Run so the change applies where the app code runs. Then I assert that the "| route to 19.427,-99.1677" output still appears. The original culture has to be restored in a finally block so it cannot leak into the other tests.